Nothing in the test suite checks that a compiled program actually sees real user input through the keyboard, mouse-button, pointer and wheel built-ins. I want a test that drives genuine X input at a running program's window. Key state should be reported only while the window has focus. Pointer coordinates should be relative to the window. Left, right and middle buttons should each be distinguished, and wheel movement should register. Without this, a regression in focus handling, coordinate mapping or button numbering could ship unnoticed.

The existing tests in this file compile a small program with `Host.Compile`, run it with `Host.Run`, and inspect the packed global data through `Host.Data`. The last one, for example, checks raw bytes and reads little-endian integers at fixed offsets. None of them involve input. The polling built-ins `Key`, `Left`, `Right`, `Middle`, `MouseX`, `MouseY` and `Mouse_dZ` therefore have no coverage against a real display. These are also the calls where focus and coordinate handling are easy to get wrong.

I'll write the program so it exposes everything as globals that the host can read while it runs. Five bools go first (`keyA`, `keyUp`, `bl`, `br`, `bm`), one byte each. Then come `mx`, `my` and `wheel` as 32-bit integers, so they land at offsets 5, 9 and 13. The loop calls `DoEvents`, samples every input, and adds each `Mouse_dZ` delta to `wheel` so a single notch isn't lost between samples. It exits on `Key(1)` (Escape). It also exits once `Tick` passes a deadline 30.0 later than its start, so a broken input path ends the run instead of hanging the suite. The key numbers 30, 200 and 1 are the scan codes the runtime uses for A, Up and Escape. The `Host.Str("h", "go")` plus `Debug(h)` preamble probably gives the host a start signal. I'll keep it in the same shape other tests use and not depend on it further.

To generate input I'll shell out to `xdotool` through `Process` (hence the new `System.Diagnostics` import). I could fake the events by posting messages to the form. But that would skip exactly the layer I want to exercise, which is how the runtime learns about real key and pointer state from the display server. Each `xdotool` call is followed by a short sleep so the program's loop has polled before I snapshot the data. `Host.Run` probably blocks until the program exits, so the driver runs on its own thread. I start it from the callback, where `form.Handle` is available as the window id, and join it after `Run` returns. `Thread` and `Thread.Sleep` probably already have their namespace imported elsewhere in the file.

The most important edge case is focus. I press `a` before calling `windowfocus` and expect `keyA` to stay false. Only after focusing do I expect FF. Holding Up must set only `keyUp`, and releasing everything must return all five bytes to zero. That catches latched or inverted state. Pointer coordinates are set with `mousemove --window`, so 100,50 and then 120,70 must come back exactly, which pins the window-relative origin. Buttons 1, 3 and 2 must map to left, right and middle respectively. The mapping of 3 and 2 is where swaps usually hide.

For the wheel I only assert that the accumulated value is positive after one `click 4`. The size of one notch isn't something I want this test to fix. Scroll-up giving a positive delta is the direction I do want to lock in.

The test records a readable line per step and compares the whole sequence at once. A failure then shows every stage together, not just the first mismatch. It needs an X session with `xdotool` available, which is the environment these window-hosting tests already assume.